The local "localhost" endpoint item does not take part in the shared connection contract used by the other endpoint kinds. Callers cannot ask it for a host and port or tell it to connect in the same way they do for a remote computer. It should behave uniformly, so that connection code can treat every endpoint alike.

Right now the local endpoint item in Placeholders2 exposes GetAddress, which returns "localhost", plus a method named SelectLocalConnection. Switching through that method runs only when the item is not already checked, and a null IsChecked also skips it. Other endpoint kinds, such as detected computers and the cache model's local item, are moving to a common shape: a Host, a Port and a Connect method. So this class must match, or code written against that shape will not compile or will need special cases. I'll add Host as a wrapper over GetAddress and a Port that returns 0, since the local connection needs no port. I'll also rename SelectLocalConnection to Connect and keep its body as it is.

Any callers of SelectLocalConnection need updating, and probably an interface declaration too, which I still need to check. The name Main is ambiguous with CloudDriveUI.DataInfo also imported here, so I'll alias it to CloudDriveUI.Main, as other files do. A test should check that Host is "localhost", Port is 0, and Connect leaves the selection unchanged when the item is already checked or IsChecked is null.